In DynamicObjectProperty, a key containing dots or brackets, such as "a.b" or "c]", is read as a path instead of a literal property name. Its value then goes unchecked or gets checked wrongly. Every key should be treated as a literal name, and its error message should show the key exactly as it is.

Right now each child key is assigned straight to property.Field. The existing comment admits that Field is used as a SelectToken path, so a key like "a.b" turns into a two-step lookup and "c]" is probably malformed. The fix I want is to keep plain word keys as they are, so existing messages like "m.bad" don't change, and to quote everything else in bracket notation as ['key']. Inside the quotes I have to escape backslashes first and then single quotes, or the escaping will corrupt itself. I'll check for a plain key with a compiled ^\w+\z regex. I use \z rather than $ because $ also matches before a trailing newline, so a key like "foo\n" would pass as plain.

The same weakness exists in StringNumberIdDynamicObjectProperty's ^\d+$, so I'll change that to \z too. That pattern appears in one error-message test, which needs updating. I'll add a test with keys "a.b" holding a string and "c]" holding an integer. The test should pin that the error names m['a.b'], and that "c]" passes with no error.